ProjectHasLibrary is meant to be an ordinary data entity like the other entities in Renrano.Data, but today it sits outside that hierarchy. The temporary store should keep writing it out and reading it back as XML exactly as before.

ProjectHasLibrary derives from SerializableObject today. Its method that writes to the temporary store calls the inherited SerializeXmlWithInheritClass on a stream writer under a fresh Guid key. The read-back path calls DeserializeXmlWithInheritClass<ProjectHasLibrary> on the body stream. I want the class to derive from Entity instead. Whether Entity carries SerializeXmlWithInheritClass is something I still need to check. If it does not, both calls lose their inherited resolution.

For the write, I plan to use Renrano.Utility.IO.XmlDataContractSerializer.Create(GetType()).Serialize(this, stream). Using the runtime type keeps derived classes serialised as themselves, which is the same idea as the "inherit class" helper. It also matches the data-contract approach a new Clone helper for web objects takes.

For the read, I plan to call SerializableObject.DeserializeXmlWithInheritClass<ProjectHasLibrary> by its static name. That keeps parsing unchanged, and I assume it is static and reachable. The XmlType, XmlRoot and DataContract attributes stay. Nothing here says the data-contract output matches the old writer's XML, so that still needs checking.

A test should store a ProjectHasLibrary with its library and symbols, read it back through the key, and compare the two. It should also cover the path that returns null when nothing is stored.